The pattern-rule accessors have meaningless names. `A()`, `a()` and `B()` differ only by letter and case. That makes the replacement loop hard to read and easy to get wrong, for example by picking the description instead of the replacement. The rule's pattern, replacement and description should be readable by name where they are used, with the behaviour unchanged.

In the matching loop, each rule is run with `Regex.Matches` against `cleaned` under `IgnoreCase`. The loop reads the regex through `rule.A()` and the replacement template through `rule.a()`. It formats the issue message with `string.Format(rule.B(), found, replacement)`. The rule type stores three fields, `pattern`, `replacement` and `description`, so the fix is just to give the accessors those names: `Pattern()`, `Replacement()` and `Description()`. I'm keeping them as methods rather than turning them into properties. That keeps the call shape identical and keeps this a pure rename. I'm also renaming the `o`, `p` and `q` constructor parameters to match, in the same spirit as the other parameter cleanups going on.

What matters is that each call site maps to the correct accessor. The case-only difference between `A()` and `a()` is exactly where a slip could swap pattern and replacement. Other callers of these accessors elsewhere in the project still need a look, since the build will break on any I miss. A test should pin down that a rule with a known pattern still produces the same replacement text and the same formatted description in the resulting `RecordInfo`.